An imported raster attached to a job as an external document has nowhere to keep its placement answers: background layer, coordinate reference system, format, projection handling and image rotation. The external documents screen needs to record these per document, so the raster gets placed the way the user asked.

Today ExternalDocument carries only its name, its DrawingData, the layer grouping settings (all-in-one layer, layer name, color, original color) and the point import settings (import points, points prefix), all passed to a single constructor. A raster import asks more questions: whether to add a background layer, the CRS as WKT, a format code, whether to apply projection outside or inside, and a rotation. None of these has a field on the document, so the answers are lost. I'll group them in a small nested RasterOptions class held in a readonly Options field. That is better than widening the constructor again, because the screen fills the options in after it builds the document.

I'll also add a two-argument constructor that chains to the full one with false, "", 0, false, false, "". These should be the defaults the job reader uses for a stored document, but I still need to check that against the reader. A new document starts with all option flags false, the strings null and iFormat 0. The callers on the external documents screen and in the reader probably need updating to fill Options in. A test should check that the short constructor gives the same layer and point settings as the full one called with those defaults, and that Options is never null.